The sword player script has two private fields with poor names. One is a misspelled heal-readiness flag, `cnaHeal`. The other is a timer called `stupidTimer`, which says nothing about what it times. Both make the healing and power-sword ability code harder to read and search. The spear player script and the fire slime have the same kind of naming problems, and they are being cleaned up at the same time. The task is to give these fields clear, correctly spelled names that say what they do. Game behaviour, values and timing must not change at all.

In PlayerScript, `cnaHeal` is the flag that arms healing. It is set to true when health is below 400, the ability is in use and `hasHealed` is false. Inside the Burst of Hate handler, both heal branches consume it: 300 to 399 health is topped up to 400, and health below 300 gains 100. `stupidTimer` is set to 0.1 in setup. UsePowerSword decrements it by delta each frame. When it reaches 0 or below, UsePowerSword resets it to 0.1 and ends the ability. The problem is purely the names. One is a typo of "canHeal". The other hides that it measures how long the power sword ability runs. The XML summary on UsePowerSword and the heal comment also use the old names.

I rename `cnaHeal` to `canHeal`, which is plainly the intended spelling. I rename `stupidTimer` to `powerSwordTimer` because its only reader is UsePowerSword. A generic name such as `abilityTimer` would clash in meaning with the existing `abilityOneDuration` and `abilityOneCooldown`. The spear script already uses `abilityOneDuration` for a similar purpose, and its own timer is being named after its ability, `strongThrustTimer`. Naming this one after the power sword keeps the two scripts consistent. I also update the doc comment and the inline comment so that they still match the code.

Both fields are private, so no other script can refer to them. Every use is in this file: the declaration, the setup assignment, the arming condition in the per-frame logic, the decrement and reset in UsePowerSword, and the two heal branches. I need to catch every occurrence, or the build breaks. C# would flag any leftover reference at compile time, so a partial rename cannot slip through silently. Nothing changes in the conditions, the 0.1 reset value, or the 400 and 300 thresholds.

Existing tests should keep passing unchanged. The fire slime test referencing `canUseFirwall` has to move to `canUseFireWall` along with that other rename, because that flag is public. For this file, a useful check is a behavioural test that does not name the private fields. Activating Burst of Hate below 400 health should heal exactly once per activation. The power sword ability should end after about 0.1 seconds of frames and then begin its cooldown.